The bonus spawner is full of throwaway code. In each branch it copies the prefab into a local variable, spawns it, casts the result to GameObject and stores it in a variable that is never read. This clutters every branch, leaves the compiler warning about unused locals, and makes the five branches harder to compare. The same pattern runs through the game manager's sound and pony spawning. I want this cleaned up so the code reads plainly and the warnings go away. Spawn timing, odds, positions, rotations and which object appears must all stay exactly as they are.

Today the spawner's Update counts down timeClocsBonus. When it runs out, it resets the timer to Random.Range(5f,10f), picks a position at x = 4 with a random height, moves the spawner there, and instantiates clocsBonus. The second timer draws bonusNum in Random.Range(0.1f, 4.1f) and picks one of four bands: paper, feather, bell or bomb. Each branch first copies the prefab field into a local named bonus. It then instantiates it and casts the result to GameObject into bonusInst. Nothing reads bonusInst afterward, so the cast and both locals are dead weight. That is the source of the unused-variable warnings and the noise.

The fix is to pass the prefab field straight to Instantiate and drop the return value. I considered keeping the result and using it, say to parent the clones or to track live bonuses. Nothing here needs that, though, and it would change behaviour. I also considered folding the four bands into one array lookup. That would be tidier, but it risks shifting the band edges, which the comments pin at 0.1 to 1.1, 1.1 to 2.1 and so on. It also risks the fact that a draw of exactly 0.1 spawns nothing. So I keep the branch structure and the comparisons exactly as they are.

Order matters in two places. First, transform.position still has to be set to spawnPosition before Instantiate, because the comments say rotation and position follow the last spawn. Second, the clock timer still resets before spawning. Rotation still comes from transform.rotation.

The game manager has the same pattern. There, the sound clones for coin, wing, die, hit and point, the snowflake spawn and the pony spawns all store casts that are never read. They also use base.transform where plain transform means the same thing. The snowflake block moves the manager to the spawn point and back so later spawns land where they did before, and that save-and-restore has to survive. Other spawners probably carry the same idiom and deserve a look.

There is not much logic to test. A test should confirm that each bonusNum band still instantiates the matching prefab at x = 4. It should check that the spawner's position equals the last spawn point afterward. It should also check that no band spawns anything for a draw of exactly 0.1, and that both timers still reset to their ranges.